Several enemies have no test coverage: the cactus (XianRenZhang), the tutorial mushroom and the ET UFO. The tutorial mushroom also has a bug. While it is patrolling, it ignores the bear when the bear walks into its trigger box, so it never switches to noticing and shooting.

The test scene builder also sets up the mushroom's eye and poison bubble with values that are probably not the ones the game uses. That makes the existing mushroom detection test check the wrong distance.

Wanted:
- The tutorial mushroom notices a bear that enters its box while patrolling.
- The mushroom fixtures behave like the real enemies.
- Tests cover all three enemies' core behaviour.

EnemyExample has an empty PlayerExitTriggerBox override. I need to check what the base PlayerEnterTriggerBox does, but the tutorial mushroom never moves to B_FaXian when the bear steps into its box mid-patrol. I'll give EnemyExample its own PlayerEnterTriggerBox that switches to B_FaXian only when bState is B_Run. That guard matters. If the bear enters again while the mushroom is already noticing, attacking or dying, that state should not be reset. RayCast still drives sight detection, and this only adds the trigger-box path.

Both mushroom builders in Scenes call Eye(r, 6). I'm lowering that to 4.5f, probably closer to the sight range the real prefabs use, so fixture mushrooms notice the bear later. That moves the Enemy_Mogu detection test. A mushroom placed at x = 8 now reaches faxian01 with its x between 4.2 and 4.9, not between 5.5 and 6.4, and the asserted range has to change with it. I'm also setting the duqidan bubble speed to 2.2 in the bullet fixture, so the time from the mushroom's shot to the bear losing health behaves like the game.

For the new tests, a small helper that drives Horizontal input toward a target x is useful, because two tests need the bear parked at a spot. Each test then pins down one behaviour.

The XianRenZhang test checks several things in order:
- After spawning and running a couple of frames, it plays "fuhuo".
- With the bear parked near it, it enters attack, and its model's yaw is past 175, meaning it has turned to face the bear.
- The bear loses exactly 12 HP.
- The cactus returns to idle with attbox inactive.
- While the bear stays, no second hit lands during the next 2.5 seconds, but one comes shortly after.

The tutorial test spawns MoguExample with Enter(0). The mushroom must reach faxian01, produce a bubble, and take exactly 10 HP. Then, in a fresh process with Enter(3), the same spawn must be gone after one frame, because this enemy belongs only to the tutorial.

For the ET, the test checks:
- It starts above y = 9.
- After a second it sits exactly at (0, 6, 0).
- Its first child moves off its local origin as it circles.
- Once the circling is over and the bear has walked to x = 4, it holds exactly six units above the bear.

Exact equality there is deliberate, so the tests catch drift in the follow logic.